The message constants shared by the controller and the model have a new name and home. The model still sends its "show message box" notice through the old name. It should send the same constant the controller and a test recipient compare against, so model messages keep reaching whoever shows them.

The model sets MessageTitel, MessageMeldung and MessageTimeout, then sends ShowMessageBox through Messenger.Default. It does this in two places: the general message helper, which also writes the status line, and the catch block for CSVNAS_MODEL.DESERIALIZECONFIG. The controller's ButtonS matches incoming strings exactly against the renamed SYBEVAN_CsvNachNasErhMessages, and it now imports RalviNex and RenraVio, probably to reach that class. I point both model calls at the same class. I could keep the old name as an alias or a forwarding copy, but that leaves two sources for one string, and they could drift apart without anyone noticing.

Any other references to GCR_CsvNachNasErhMessages across the project still need a look, or the build will probably break. The test should register a recipient for SYBEVAN_CsvNachNasErhMessages.ShowMessageBox. It should check that a model failure, such as an unreadable config, delivers "Titel: Meldung" to that recipient.